When the game plays a match, picking a ball in the shop does nothing: a match's first kick never uses a round of the picked ball, so its count of remaining rounds stays the same. A career stage's first kick should spend one round of the picked ball, and later kicks should spend none.

The host code that builds the match part of "mainscene" wires up MatchLogic and its ScenarioLogic, which handles kick input. It fills the scenario's collectible parent and content object, then builds the match panels. Nothing in that setup creates a BallSystemManager. So the logic that spends a round on a match's first kick never runs during real play. The shop test only passed because it called BallSystemManager.ConsumeRoundsFor directly. I'm adding a BallSystemManager component to the match's "BallSystemManager" child. It probably finds the kick handler when it wakes, so it has to live in the scene itself, not be called from tests. I still need to check that the component really finds ScenarioLogic when it wakes. I also need to check that the child object exists under the match and that the type's namespace is right.

The test should drive the game the way a player does. It buys a round of "ballFire", equips the ball, backs out of the ball pop-up and the shop, and starts the first career level. Before the first kick the count is rounds + 1. After that kick, and across the next one, it stays at rounds. That checks both that the first kick spends a round and that later kicks spend nothing.